The rounded glass box and the ring meshes built procedurally in ChemEnergyLab render inside-out. With the usual back-face culling, the outer surfaces vanish or you see the far inner walls instead. The stored normals do point outward, so lighting and culling disagree. Both meshes should present their outward faces as front faces, so the glass container and the ring look solid and lit correctly from outside.

The box builder fills a (seg+1)×(seg+1) vertex grid per face starting at bo. It pushes each vertex out from the clamped inner point cl along dir, which is outward, and stores dir as the normal. It then emits two triangles per cell: q, q+1, q+seg+1 and q+1, q+seg+2, q+seg+1. The ring builder does the same kind of quad split with a, c, b and b, c, d. In both cases the triangle order comes out opposite to Unity's clockwise front-face convention for a viewer outside the surface. So the triangles face inward while the normals face outward. Culling then drops the outer side, and lighting is computed with normals that oppose the visible face.

I'll reverse the winding of every triangle and leave the vertices and normals alone. For the box that gives q, q+seg+1, q+1 and q+1, q+seg+1, q+seg+2. For the ring it gives a, b, c and b, d, c. Flipping the normals instead would keep the inside-out surface and make the lighting wrong. A two-sided shader would only hide the problem and would probably hurt transparent sorting on glass. The index ranges stay the same, so there are no bounds changes, and the UInt32 index format is unaffected. A useful test builds each mesh and checks, for every triangle, that the cross product of its edges, taken in Unity's front-face order, points the same way as the averaged vertex normal.